The fragment hooks a click handler onto the activity's dimmed FAB background so that tapping it closes an open FAB menu. Unlike the other FAB click handlers, this one is never detached when the fragment is destroyed. The handler should be released along with the others on teardown.

In the view setup, the fragment looks up fabBGLayout through OwnerActivity's FindViewById, not from its own inflated view, and subscribes FabBGLayout_Click. The comment even says this handler is not detached in OnDestroy. OnDestroy already unsubscribes the FAB layout handlers (Fab0_Click through Fab3_Click) and MainMenuAdapter.ItemClick. The background view belongs to the activity, so it can probably outlive the fragment. It would then keep a reference to the destroyed fragment through the delegate. A tap on the background after teardown could also run the handler against a dead fragment. If the fragment is recreated, subscriptions could stack up.

The fix that matches the existing pattern is to add the matching -= in OnDestroy next to the other FAB unsubscriptions, before base.OnDestroy(). I also need to drop the now-false remark from the setup comment. A test should create and destroy the fragment, then check that clicking fabBGLayout no longer calls into it. It should also check that recreating the fragment leaves exactly one active subscription.